In the custom combo box control, the pressed ("down") state draws a left-cap image on its right edge instead of the proper right-cap image. The pressed state should look symmetric and match the up and glow states, with the correct right-hand end.

In Paint, each state is built by passing a left, middle and right bitmap to ComboBoxPaintEngine. itemPart_ uses the up images and closePart_ uses the glow images, each with matching left, middle and right resources. middlePart_, though, passes drop_left_down as both the first and the third argument. The pressed state therefore ends in an unmirrored left cap on its right side. That is a plain copy-paste slip. The fix is to pass drop_right_down as the third argument, which keeps the same left-middle-right pattern the other two states use. Mirroring the left image at runtime would be needless work when a dedicated right resource already exists.

Related work in another control disposes and nulls the cached bitmaps and makes sure the middle bitmap is regenerated alongside the background. That work is separate from this file, but it points to a wider cleanup of rendering. I should confirm that drop_right_down exists in the resources. A test or visual check should compare the right edge of the pressed state with drop_right_down.